The train-indicator event parsing file no longer compiles cleanly. It imports namespaces that are stale, including track_diagram.TrackData, which is now used as a type. Its bare reference to ControllableEntity is also not pinned to the NCE implementation. The project needs to build so the command-station tests can run against it.

This file parses a train-indicator event, expects five parts, and builds an IControllableEntity from the first part to read Address1CodeAsInt. Its header still imports track_diagram.TrackData, railway.DeviceControl, railway.Messaging, track_diagram.OperationalEventArgTypes and track_diagram.VisualElements. Elsewhere track_diagram.TrackData is now used as a type with a static Data property, so a using directive naming it as a namespace probably breaks the build. The other imports look unused here, and another file is dropping railway.DeviceControl as well. With them gone, I don't want the bare ControllableEntity name to depend on whatever the remaining usings pull in. So I'm qualifying it as NCE_Specific.ControllableEntity, the same form the signal event code uses.

The parsing itself stays as it is: the five-part check, the exception text, and taking the address from parts[0]. I'll check that nothing else in the file needed the removed namespaces. A test should build a train-indicator event through the normal event path and check that Address comes out as the loco's numeric address.